When the manager initialises a POS device, it goes ahead even if the device is not marked as registered. That leaves a POS record for a device that should have been turned away. Initialisation should refuse such a device with a message and store nothing.

The test today covers only the normal path. It prepares the company, sets up the 2010 device, and feeds all of `RegisterFixture.InitialiseLines`. It then expects form CALLAZA_FDREGPO_2 to open and exactly one row in [@CALLAZA_POPKL] with U_CALLAZA_FMC set to EASY-POS.2010. Nothing checks the device's registered state, so an unregistered device gets a POS record too. The real fix belongs in the initialisation code, which needs to read the device's registered flag and stop with message CALLAZA_m_Inicializacia_01. The fixture also probably needs a helper to set a device property.

In the test, I first set registered to "0" and run only the first six initialise lines, then an empty answer and quit. I expect the flow to stop around that point, and I assume the empty line dismisses the message. That part of the test pins down that the message appears and that [@CALLAZA_POPKL] stays empty, so a refused run writes nothing. I then set registered to "1" and rerun the full script in a second manager run. This shows that a device which was refused once can still initialise normally, and that the existing checks on the form and the single row still hold.